When a member's "洗头" or "足疗" service line has a service fee and several staff are ticked in the staff choice dialog, the fee is not divided among them. With the staff's Tcbl values at zero, nothing is split and no per-staff amounts are recorded. The fee should be split in proportion to each chosen staff member's Tcf share. For example, 30 split between shares of 1 and 2 should record A,10 and B,20, and the line's total fee should stay 30. Staff commissions depend on this split being correct.

In the staff selection handling in HyglClass, a line whose Gzsjlx is "洗头" or "足疗" and whose Wzfwyyfwf is above zero gets its fee spread over the ticked staff. The total that the shares are divided by is `_dtYg.Compute("Sum(Tcbl)", "Xz=true")`. Tcbl is the commission ratio column, not the share. When the ratios are zero, as in an ordinary setup where only Tcf is filled, zGs comes out as 0. The `zGs > 0` guard then skips the split entirely and nothing is written to Gzsjkcts. The denominator should be the sum of Tcf over the selected rows, so each person gets fee × Tcf / ΣTcf. Changing the column in that Compute call is the whole fix. The guard against dividing by zero stays, because an empty selection or all-zero Tcf should still leave the line alone rather than throw.

While driving the dialog in a test, I also want the grid's ColumnInfo setter to be tolerant. A layout always has at least "count,fixed". A value with no comma, such as a bare number, should leave the columns untouched rather than be parsed as a layout. I'll add that check next to the existing empty-string early return and update the doc comment to match.

The new test builds a one-row line table holding a "洗头" line with fee 30 and employee "01", plus a staff table with two unticked rows: A with Tcf 1 and B with Tcf 2, both with Tcbl 0. Keeping Tcbl at zero is deliberate, because that is exactly the case where the old denominator silently did nothing. It calls `HyglClass.ShowSelectionDialog`. Inside the dialog it ticks both rows by moving `_bsYg` and invoking the form's private `FrmQtfwySelKeyDown` with Keys.Left, then confirms with toolStripButton1. It asserts that Gzsjkcts is "A,10|B,20|" and that Wzfwyyfwf is still 30. That pins both the proportional amounts and the order and format of the stored string.

In the existing member add and edit test, I'll also pin the status text. TxtTs should begin with "欠款总计：" followed by the sum of ye from POS_HYXXB, formatted to two decimals, up to the first ';'. I'm also rewriting the single-row filter check as a boolean assertion on `bs.Count == 1`. It checks the same thing.